The click-versus-double-click detection waits too long before deciding a click was single. The timer ticks every 100 ms but the elapsed-time counter grows by only 50 ms per tick. So the real wait is about twice the system double-click time, and single clicks feel sluggish. The wait should match the system setting.

The helper starts a `Timer` left at its default 100 ms interval, and the field's doc comment already admits the mismatch. `Timer_Tick` adds a hard-coded 50 to `milliseconds` on every tick and stops once the total reaches `SystemInformation.DoubleClickTime`. Each tick reports half the time that really passed, so the single-click decision comes roughly twice as late as the user's configured double-click time.

I could set the interval to 50 to match the constant. Instead I will add `timer.Interval`, so the counter always follows whatever interval is in force, and I will update the doc comment to say the same. Because `timer` is nullable and the tick handler reads it directly, I should check that the handler cannot run after `timer` is nulled, or fall back safely if it can. A test should confirm that, given the tick interval, the timer stops after about DoubleClickTime divided by the interval ticks, not twice that number.